On the login form, the QQ, WeChat and email buttons each wrap their whole flow in a catch-all that turns any exception into the same "登录失败，请稍后再试" box. A network fault, a parse error or a bug in our own code all look identical, so we cannot tell why a login failed. The QQ and WeChat handlers also repeat the same authorize-then-exchange-code steps almost line for line. Real errors should surface instead of being swallowed. A clean "no code / no token / no user" result should still show the friendly message. The OAuth flow should live in one place.

Today `btnEmail_Click`, `btnQQ_Click` and `btnWeixin_Click` each put everything inside a try with a bare `catch (Exception)` that shows the generic failure box. The QQ and WeChat handlers follow the same steps. Each calls the authorize URL through `Common.SendRequest` and pulls the code out with `GetCode`. Then it sends the code to the token endpoint and parses the JSON. It reads `access_token`, `refresh_token` and `openid`, checks them, fetches the user, and calls `DoLogin`. Each step has its own early return that shows the same message. Email just calls `DoLogin` inside its own try.

The problem has two parts. The catch-all hides the difference between "the provider said no" and "something threw", so we lose the information we need to fix real faults. The duplicated flow also means any fix to code extraction or token checks has to be made twice. I want one private static helper that takes the authorize URL and the token URL, returns the token dictionary or null, and hands back the code through an out parameter. WeChat still needs the code, because it writes `weixin_code` to the ini. The helper will run the same regex `GetCode` uses, so `GetCode` can go. I will reorder both token URLs so the `code=` parameter comes last, which lets the helper just append the code. Each handler then keeps only its provider-specific part: QQ calls `get_user_info` and reads `nickname`, WeChat calls `Common.Get_UserInfo`. Each handler ends in a single null check followed by `DoLogin`. I am not adding a shared wrapper that catches and reports errors, because surfacing the exception is the point. Where it ends up depends on the application's top-level handling, which I should look at.

Dropping `GetCode` also drops its guard against a null or empty response. Passing null to `Regex.Match` throws, so I need to confirm that `Common.SendRequest` returns a string and not null on failure. If it does return null, that case will now surface as an exception rather than the friendly box. The helper calls `GetValue` on a dictionary that is null when no code matched, or when `ParseJson` gave null. So `GetValue` must tolerate a null dictionary and return null for a missing key. I need to check that before relying on it.

The checks change from `IsNullOrEmpty` to plain null checks: `access_token`, `openid` and `nickname` are now tested only against null. An empty but present value behaves differently depending on what `GetValue` returns, so I need to look at how it converts values. On the WeChat side, `user.nickname` goes straight to `DoLogin` without the `?? ""` fallback, while `headimgurl` and `refresh_token` keep theirs. Whether `DoLogin` accepts a null nickname needs a look.

Nothing else in the file should need to change. The early-return message text stays the same. The ini write still happens only after a user is found, and the `DoLogin` login-type arguments "1", "2" and "3" are unchanged. `ParseJson`, `GetValue` and `DoLogin` keep their signatures.

Tests should check the new helper's contract. With no `code=` in the authorize response, it returns null and gives an empty code. With a code present, the token request URL ends in `&code=` plus that value. With `access_token` or `openid` missing from the token JSON, it returns null. Another test should show that a failed step in either provider handler still shows the failure message and does not call `DoLogin`. It should also show that an exception thrown by `SendRequest` now propagates instead of being turned into that message. Because `Common` is static, these tests probably need a seam around `SendRequest`.